Turning an internal standard into its label, and a label back into a quant, depends on a view type. The data model should not depend on a UI view. Label formatting should live on its own so model and non-view code can share it. The labels users see and type for an internal standard must stay exactly the same.

Quant's Istd property returns the label of IstdQuant, or an empty string when there is none. Its setter clears IstdQuant for a blank value. Otherwise it searches the non-deleted quants of the method's non-deleted analytes for one whose label matches the trimmed value, ignoring case. Both directions call QuantView.FormatQuantLabel, and the doc comment points at QuantView.FormatIstdLabel. So a model class reaches into a view to format labels. I am moving those helpers to a standalone QuantLabels class and pointing the getter, the setter and the doc comment at it. I am not duplicating the formatting inside Quant, because the getter and setter must use one formatter so that what is written can be read back. The other callers of the QuantView helpers probably need the same switch, so I need to check them.

Behaviour must not change. A test should check that the getter returns the formatted label. It should check that the setter resolves a label given in a different case and with extra whitespace. It should check that a blank or whitespace value clears the internal standard. It should check that deleted quants and quants of deleted analytes are never matched. A get-then-set round trip should return the same quant.